On the Dojo profile screen, the tutorial title and description follow the active tab. However, the tracked index of which description is showing is not kept in step when the Ranking, Bests, Currency, Words or Dojo tab is active. Any later behaviour that depends on that index can then act on the wrong entry. The tracked position should always match the tab whose text is displayed.

When the profile panel opens, the method checks each tab's activeInHierarchy in turn. For the Ranking, Bests, Currency, Words and Dojo branches it writes dialogueUI.profileDescriptions and profileNames at indices 1 through 5 into TutorialDescriptionText and TitleText. None of those branches updates tutorialDescription_i. The field therefore keeps whatever value it had before, probably 0 or an index left over from an earlier tab. Code that steps through descriptions from tutorialDescription_i, or reads it back, probably a next/previous handler, needs a look, because it would start from the wrong place.

The smallest fix is to assign tutorialDescription_i in each branch to the same literal index used for the arrays. I'm keeping the existing structure rather than reworking it into a single index-driven lookup, to keep the change small. The Level branch earlier in the chain needs checking to confirm it sets index 0 the same way. The Dojo branch's log message says "Words Panel", a copy-paste slip that I'm leaving alone. A test should open each tab, then confirm tutorialDescription_i equals the index of the text shown, and that advancing from there moves to the expected next entry.